After the rabbit finishes with a gift, its head look target does not return to its resting spot under the eye line. It ends up unparented at the wrong world position. The look target should end up back under its original parent at its original local position. Idle looking should then resume normally, including the random look-around motion.

Today, when the gift interaction winds down, the code fades the hand and look-at IK weights. It then tweens lookTarget with DOMove toward initLookPos. The existing comment says initLookPos was captured as a local position but is used here as a world position. It also says LookAt unparents the target and nothing re-parents it. The target therefore drifts to a meaningless world point and stays detached from its first parent. I want to restore lookTarget.parent to initLookParent before tweening, then use DOLocalMove, so the stored local position means what it was captured to mean. Converting initLookPos to world space instead would still leave the target unparented, so it would not follow the head afterward.

EnableBrownian also needs to switch targetBrownian back on. The random look-around motion was presumably turned off when the gift took over, and without this the target sits still. initLookParent has to be a field captured at startup alongside initLookPos. I need to confirm it is and that targetBrownian is the right component. A test should wait a couple of seconds after the gift is gone, then check that "Eye Line/Head Look Target" has a local position of zero.